The rocking pirate ship and the shuttling flying saucer have no test. A change to either could go unnoticed: the ship's tilt limit, its turn-back, its behaviour in freeze mode, or the saucer's route and turn at each end. I want a test that drives both props in a level and checks how they move, so a regression shows up before anyone sees it in play.

Other props in this suite already have small tests. Each builds a level with Level.Start, creates objects with Level.Asleep, adds the component, wakes the objects, steps frames with run.Do("wait n") and then checks state. I can use the same pattern here. I put a PirateShip on its own object. I put a FlyingSaucerScript on a saucer that is a child of a route object at the same spot, so its local x probably starts at zero. I set endPositionX to 40 and movementSpeed to 0.5 so it reaches the end well inside a 120-frame run. The ship should turn back at about 2.3 degrees. I check the largest absolute rotation.z over those frames, and that value is the quaternion component, so the bounds are 0.019 to 0.0205 rather than degrees. I also check that rotSpeed is negative after 120 frames, which shows it has reversed.

For the saucer, the test asserts local x is 40 after 120 frames and eulerAngles.y is 180, so it has turned round at the end. Sixty frames later, local x should be 20, on its way back. Then I press Space to enter freeze mode, take the ship's rotation, wait ten frames, and require the rotation to be unchanged. The precision arguments on Assert.Equal keep rounding noise from float steps from failing the test.